The popup tests for job 15 (information, confirmation, rename, profile, updates, item and minigame unlock) have grown wordy and test the wrong things in places. Some assertions pin layout details instead of behaviour. The level-up test puts the pet at a level by writing its level and EXP directly, not through the EXP path the game uses, and it allows a generous step budget. The shared store scaffolding has also just been tightened. These tests should read as plainly as the rest of the suite and check what players see: messages, callbacks, the second profile page's own pet data, and unlock popups in order.

The tests work today, but they are padded. `Child` is a four-line method around a single LINQ expression. The confirmation test stores the slot button in a local before clicking it, and spells out `ConfirmationPopUpController` where `var` reads fine. The profile test stores the hunger indicator in a local. I want this file to match the terser style the store tests and `StoreHandles` are moving to, with expression-bodied members and fewer single-use locals. The information popup's second call passes "Third", which is odd because it is only the second message. "Another" says what it is: a further popup that must be refused while one is open.

Some assertions check structure, not behaviour. In the profile popup test, the `pets.Length == 2` check adds nothing. The following assertion compares `activeSelf` across `pets` with a two-element array, so the count is already covered. The check that `pageIndicator`'s second child has an active "ActiveIndicator" ties the test to the indicator's child hierarchy and names. The next and previous button states already show that the page turned. In the updates test, asserting that `scene.Updates.gameObject.activeSelf` is true before checking the `CanvasGroup` alpha is 1 adds little, because the alpha check is what shows the popup faded in. I will drop all three. I will also add a comment that the second page shows the kitten's own data, not the scene's pet, since that is the point of the test.

For the hunger check I will read the first `NeedIndicatorUI` under the second pet container, not filter by `NeedType.HUNGER`. This depends on hunger coming first in that container. I still need to confirm that order in the profile pet prefab, otherwise the 0.2 check would pass or fail for the wrong reason.

The unlock test is the real change. At present it calls `SetPetLvl(4)` and `SetPetEXP(99)`, then `AddPetEXP(1001, true)` from the player hook, and waits up to 3000 steps for level 6. Writing level and EXP directly skips the path that counts EXP into levels, so the test never shows that this path reaches level 4 correctly. I will build the pet's history with `AddPetEXP` calls of 100, 150, 200 and 249. The player hook then adds 302 with the popup flag, and levels 5 and 6 come from that counted-in EXP. I will not hard-code the level thresholds in a comment. The amounts have to land the pet short of level 5 before the hook and at level 6 after it, which I still need to check against the level table. With a smaller jump, 1000 steps should be enough. A tighter budget also catches a level-up that drags on for many frames.

After the minigame popup closes and 0.2 seconds pass, the test currently runs one more `Step` before reading the crown item's name and sprite. I will remove that step. Once the item popup is active, its text and image should already say "Crown" and "Crown icon". Content that only fills in a frame later would flash stale text, and the test should catch that. The comment will state the intended order: the Turtle Turbo popup shows first, and the crown's popup waits behind it.

Other test helpers change alongside this. `StoreScene.Start` loses its pet-type parameter, and the close-button setup for popup prefabs folds into it, so this file should only call `Start` with the edit and before-load actions. Every test still ends with `Assert.Empty(EngineHost.Exceptions)`. That must stay, because it is what catches a popup failing silently in its own update.